The linked-server migration SQL factory has no way to pick up a source file's migration notes. Each source file may have a companion notes file named after it with ".md" appended (dbo.sync.sql has dbo.sync.sql.md). A relative source name should resolve under the configured input path. Work that needs those notes should only go ahead when both files exist and the notes actually contain something.

Today TSqlLinkedServerMigrationSqlFactory classifies source text, for example through DynamicRemoteProcedureRegex, and builds deferred procedures. It has no way to load a source file together with its notes. I want one private helper, TryReadInput, that returns the source text and the notes text together. It resolves the path through the injected fileSystem abstraction so tests can use a mock file system. A rooted name is used as given. A relative name is combined with migrationDataService.InputPath. If the input path is empty, the name is used unchanged. The notes path is just the resolved path plus ".md", not a changed extension, which keeps dbo.sync.sql and dbo.sync.md separate.

The helper returns false in four cases: the name is blank or whitespace, either file is missing, or the notes are blank. The outputs start as empty strings, and both texts are still assigned when only the notes are blank. This does not need the System.Text using. The callers that use the helper still need to be wired in. Tests should cover a rooted name against a relative one, an empty InputPath, a missing notes file, a missing source file, and whitespace-only notes, and check the out values in each case.